Scanning folders for ROMs is fragile. One locked or unreadable file, a corrupt zip archive, or a zip entry whose extension is not a known file type ends the whole scan with an exception. Every valid ROM after it is then never recorded. Deleting a file from the ROM tree also misbehaves: after a successful delete, the node handling can fail, and the tree is touched even when the delete did not go through. The game header repaints often, and its title drawing holds on to font resources. Bad files should be skipped quietly, a delete should change only what it really removed, and repainting should not leak.

I start with the scan, because it does the most harm. In the loop over diskFiles, each file is opened with a FileStream to compute its CRC32, and zip files go through a nested branch. That whole body has no handler of its own. A file held open by another process, a file the user cannot read, or a zip whose central directory is damaged throws IOException, UnauthorizedAccessException or InvalidDataException, and the exception unwinds out of the foreach. I will wrap the body of each iteration in a try that catches those three and moves on to the next file. The catches stay empty, like the existing UnauthorizedAccessException handler a bit earlier in the same method. A skipped file is simply not recorded, which is what the scan already does for files it cannot match.

That earlier block already ignores UnauthorizedAccessException. Opening a broken archive there surfaces as System.IO.InvalidDataException, and that is not an IOException, so it escapes too. I add a catch for it beside the existing one instead of widening to Exception. Widening would also hide real bugs, such as database failures, behind a silent skip.

The zipped-entry branch has its own crash, and the comment above it even warns about it. FileTypeID comes from Enum.Parse on the last three letters of the entry name, upper-cased. An entry named, say, with a two-letter or unknown extension can still match a ROM by checksum, and then Enum.Parse throws. A catch cannot fix this, because a catch would throw away a genuine match. The surrounding code has already worked out zippedFileType for the node, so I cast that to byte. An unknown extension then falls back to None, as the node does, and the entry is still saved. That also keeps the stored type and the tree node in step, since they can no longer be worked out two different ways.

The delete handler is next. When Database.User.Files.Delete(node.FileID) returns true, the node is removed from its parent with RemoveAt(IndexOf(node)). A second, unconditional Nodes.Remove(node) follows, cast through node.Parent. After the first removal, Parent is probably null, so that cast and call fail. When Delete returns false, the node disappears from the tree anyway, even though the file is still on disk and in the database. Dropping the second removal fixes both cases, and TrvRoms.Refresh() stays where it is.

In HdrGame_DrawTitle and HdrGame_DrawColumn, each Font is built from new FontFamily("Segoe UI"). The using block disposes the Font but never the FontFamily, so every paint leaves a GDI+ family object for the finalizer. The string overload of the Font constructor takes the same name, size, style and GraphicsUnit.Pixel, and draws identically without the extra object. The size still follows the bounds height with the same factors.

Other files change alongside this one. A message dialog gets a minimum width and now stops its timer when a button is clicked, but the scan fixes do not depend on that. For tests, I want a scan over a folder holding a corrupt zip, a locked file and a valid ROM to finish and record the valid ROM. A zip entry with an unrecognised extension that matches by checksum should be stored with type None. Deleting a node should remove it exactly once and without an exception, and it should stay in the tree when Delete returns false.